The world league sign-up control shows blank or wrong static text. Its title, the prefix before the sign-up count, the "signed up" notice and the join button label are never filled. The model only passes on server values and expects the control's owner to set the labels, which doesn't happen reliably. The control should show its own localized labels.

Right now WorldLeagueJoinModel.ConvertFrom fills only the server-driven fields: JoinCount from totalApplyCount, StartTime from nextEventStartDate formatted as "MM/dd HH:mm", and IsJoined from isApplied. The class comment says the fixed text fields (Title, JoinPrefix, IsJoinedStr, IWantJoin) keep whatever the control's owner puts in them. So any owner that never sets them leaves the labels showing nothing useful. The control's static text should not depend on its caller. I'll have ConvertFrom fill those four fields itself from NLocalizer.get_single().get_info, using ids 3000149 through 3000152. I'll also drop the comment about owner-supplied text.

Setting them on every conversion is cheap and keeps the model self-contained. The catch is that anything an owner still writes into those fields before conversion now gets overwritten. I should check the callers for that. The UI test should assert the title "World League", the prefix "Teams signed up:", the button label "Sign up", and "You are signed up." after joining. Those assertions confirm the ids map to the right strings.